The 2D physics code carries needless clutter that makes it harder to read and probably trips analyzer warnings: temporaries that only hold a value to return it, a pointer cast that restates a type, and a local in the mass-clamping helper that is assigned but never read. Clean these up without changing any simulation result.

Today the query slot allocator computes `_queries + index` into a local named `result` and then returns it. The solver loop reads each manifold through `((CollisionManifold2D**) bucket->SolverManifolds)[manifoldIdx]`. `EnsurePerceivedMassInverseRawIsWithinRange` stores the incoming `perceivedMassInverseRaw` in `prev`, never reads it, and then clamps the value between `settings->MinContactInverseMass.RawValue` and 2147483647L. None of these leftovers changes behaviour; they are noise. The fix is to return the pointer arithmetic directly, index `SolverManifolds` without the cast, and drop `prev`. The clamp itself stays as it is.

The one step that needs care is the cast. It is redundant only if `SolverManifolds` is already declared as `CollisionManifold2D**`. If it were `void*` or a byte pointer, removing the cast would either fail to compile or index with the wrong element size. I will check the field's declaration before removing it. The helper also takes `entryA`, `entryB` and `isNormalMass`, which its body does not use. I am leaving the signature alone so that no call sites have to change. Since this is a deterministic engine, the check that matters is that a physics simulation run before and after this cleanup produces the same contacts, impulses and query results for each frame.